GameClock offers two names for each of several operations: short forms like r(), a() and b(), alongside descriptive ones like GetInstance(), SecondsToPosition() and BeatsToSeconds(). Callers mix them, which makes note and audio code hard to read. Each operation should have a single, descriptive name, and every caller should use it.

In MBMarkStarHitLong.FadeOutAudio, the clock comes from GameClock.r(). The remaining ticks (position plus length, minus the current tick) become _leftTime through instance.b(num). In GameClock, GetInstance() just calls r(), b() forwards to BeatsToSeconds(), and a() forwards to SecondsToPosition(), so each pair does the same thing under two names. I'm dropping the short versions instead of keeping them as aliases, because the aliases are what caused the mixed usage. That means r() takes on the GetInstance() name directly, and every remaining call to r(), a() or b() must be updated or the build fails.

Here that's just two call sites, and nothing changes in behaviour: the same instance, the same ticks / PlayTime conversion, and the same early return once the note has passed its end. Other callers need the same rename. The touch note classes use r() and b() too, and any caller of a() still needs checking. In those same files I'll also switch HitCurve.g()/a() and GameOptions.j() to their descriptive names. A compile of the whole project is the real check. Beyond that, a test could confirm that _leftTime still equals the remaining ticks divided by PlayTime.